Several test classes each carry their own small helper for reading notification popup labels. GarageTests and MenuTests each define a private Note helper. ServicesTests and LobbyTests spell out TestGame.Label("Notification/...") inline. Boot-with-a-setting logic is also copied by hand in ServicesTests (its BootWith helper) and LobbyTests. These copies can drift apart and make every new test repeat boilerplate. I want reading a notification label, and booting with a scene tweak applied before Start, to be shared test utilities that all test classes use the same way.

GarageTests has a private static Note(label) that returns TestGame.Label("Notification/" + label). It is used for the Subtitle and MainBody checks in the purchase and paint tests. MenuTests has the same helper as an expression-bodied member. ServicesTests and LobbyTests don't use a helper and build "Notification/Title", "Notification/SubBody" and "Notification/MainBody" paths inline. The same boot tweak is copied too. ServicesTests.BootWith clears TestGame.Lines, routes Engine.Output to it, boots a Player, applies a setting to ControlScript.Instance, then runs three frames. LobbyTests writes out the same sequence with PhotonServer.Reachable = false.

The fix is to put both helpers on TestGame, next to Label and Boot. TestGame.Note(label) takes the part of the path after "Notification/". TestGame.Boot gets an optional setup action that runs after the player boots and before the frames that trigger Start. I choose an Action with no arguments over BootWith's Action<ControlScript>, because the LobbyTests case changes PhotonServer and has nothing to do with ControlScript. Callers that need the instance can reach ControlScript.Instance from inside the lambda. Boot already accepts a folder, so the new argument goes after it, and callers pass null when they want a fresh folder. That has to behave like BootWith's `folder ?? TestGame.NewFolder()`. I should check that Boot does this with an explicit null and doesn't only rely on a default parameter.

In this file the work is mechanical. I drop the private Note and call TestGame.Note("Subtitle") or TestGame.Note("MainBody") at each assertion. The expected strings stay as they are, including "You need 4900 more credits to unlock the Tank" and "Purchase of Monster Truck failed". The Icon, Car and Published helpers stay local because they are specific to the garage. MenuTests keeps its NoteOpen property, since that checks whether the popup exists rather than reading a label. The label-path convention doesn't change, so the tests should pass without any change in behaviour.

The new Boot overload needs to keep the ordering exactly. Output capture and the Lines.Clear happen before the boot, and the setup runs before the frames. Otherwise the amazonVersion and TestNotifications checks in ServicesTests would see Start run with the old values. They would also see leftover OneSignal lines. The Reachable = false boot in LobbyTests depends on the same order. The existing tests that assert on OneSignal output and "Not Connected" already pin this down. I also need to confirm that the plain TestGame.Boot() and TestGame.Boot(folder) calls still compile and behave as before.